The language settings screen gives no sign that a language switch is in progress, and a language has no way of showing that it is busy. It should be able to show a loading state so the user knows the change is being applied and does not tap repeatedly.

Right now LanguageSettingsViewModel builds its Languages list from _languageService.SupportedLanguages. Each BindableLanguage gets a culture, the SelectLanguage_Handler callback and a LanguageType, and nothing else. Nothing in the view model marks a switch as in progress, so the page cannot show a spinner or block input while the language is being applied. I'm adding a public IsLoading flag on the view model for the page to bind to. I'm also extending the BindableLanguage constructor with a fourth boolean, which I pass as false when building the list, so each entry starts out not busy.

The constructor change to BindableLanguage lives in another file and has to be made there, and any other callers of that constructor probably need updating as well. SelectLanguage_Handler is probably where IsLoading gets set and cleared around the switch. That needs a look so the flag is reset even if the switch fails. IsLoading is a plain auto-property, so whether the UI sees its updates depends on how the class raises property changes, and I still need to check that. A test should confirm that every language starts with the new flag false, and that IsLoading is false again after a selection finishes.